Several comments in the LorbeRex forms explain why code paths are fixed or stubbed. Examples are report calls pinned to ReportType.pdf, USB-only branches guarded by `if (false)`, and commands sent as Command_Code.Unknown. These comments blame libraries called only "001", "002" or "005". Nobody reading the code can tell which component that means, so the notes cannot be checked or followed up when the library changes. The comments should name the actual library each one refers to. Program behaviour must not change at all.

The code handles several missing library members in place, and each spot has a short note saying why. The report exports and validations pass ReportGenerator.ReportType.pdf, and the note says there is no ReportType.Internal. Branches that would check Connect_Media.USB during Run mode and authentication are written as `if (false ...)`. In other files, CRC Modular and flash sector operations send Command_Code.Unknown, and checks for the PPM_V5 and OSAI_SMX device types are commented out. These notes are useful, but they point at "001", "002" and "005". It is unclear what those numbers stand for. A maintainer who wants to know whether Connect_Media.USB has since appeared cannot tell which assembly to open.

The fix is to replace each label with the library the code actually talks to. "002" becomes ConnectionClassLibrary, which is the namespace already written out in the commented-out device type checks. "001" becomes LibSMXReport, the report library behind ReportGenerator. "005" becomes Scope, matching the Scope.ScopeControl.ScopeType reference in the commented-out case. I could instead remove the notes, or try to re-enable the guarded code. Removing them would leave `if (false)` and the Unknown command codes with no explanation. Re-enabling the code is impossible while those members are missing. Renaming keeps every explanation and makes it something a reader can check.

This is a comment-only edit. The arguments, the `if (false)` conditions and the Command_Code.Unknown values all stay exactly as they are. Only the text inside the comment delimiters changes. I have to be careful with the inline block comments inside argument lists, so that no delimiter breaks and no code moves in or out of a comment. The same labels appear in several other files. These include the CRC and offset table handlers, the program menu handler, the transmit state switch, the scope and diagnosis factor setup, and a doc summary in the Diagnosis tests. All of them should change together so the project uses one naming. Other places in the project probably carry the same labels too, so a project-wide search for the numeric forms is worth doing.

No runtime test can observe this change. What matters is that the build output is unchanged and the existing tests still pass. A search for comments still citing "001", "002" or "005" should come back empty. That confirms the relabelling is complete, with nothing left half done.